In the Word backstage Open page, the backstage buttons (Open, Save, Save as Version) do nothing when pressed. Only clicks on recent-document items get routed to a command. Pressing one of these buttons should run that button's own command, once, and without leaving stray dialogs behind.

Today the routing in WAddinBackstageView fills in actionParams only for a recent-list entry. A control ID with the ItemPrefix that maps to a document gets ActionId "weldaVo.BSWorkSiteOpen", plus the document's WSType and the document as WObject. Any other control ID leaves ActionId unset, so buttons like "weldaVo.BSWorkSiteOpen" or "weldaVo.BSWorkSiteSaveAsVersion" fall through with nothing to run. The button IDs already are the command IDs, so the simplest fix is to use the controlId itself as the ActionId when the ID does not start with ItemPrefix. That avoids keeping a separate table of button IDs. An item-prefixed ID whose document lookup fails must still get no action rather than being treated as a command, which is why the check is on the prefix and uses StringComparison.Ordinal.

The class summary should also mention this button behaviour. A test should open a chosen document through the Open button, then type and press Save as Version. It should check that exactly two versions exist and that no dialogs appeared, which also guards against the command running twice.